When writing an edited cell back to the stored record fails, the grid is supposed to show the error and put both the cell and the record back to the value they had before the edit. At present neither goes back: the cell and the record are left holding the rejected value, so what the user sees no longer matches what was last written without error. Failed edits need a real rollback to the previous value. Separately, changing the auto-save setting before any data has been loaded should not fail.

The cell handler dt_ColumnChanged is attached to the table's ColumnChanged event. That event fires after the value is stored in the row, so when the handler reads e.Row[e.Column] to keep oldValue, it gets the new value. The existing comments already say this. In the catch block, setting e.ProposedValue and calling SetInstanceValue with oldValue therefore just writes the new value again, and the rollback does nothing. Setting ProposedValue after the change is committed probably has no effect on the row anyway. The fix is to attach the same handler to ColumnChanging. That event fires before the value is committed, so the row still holds the previous value, and setting ProposedValue in the handler replaces the value that gets stored. I keep the handler's name and signature, since both events use DataColumnChangeEventHandler, and I rewrite the comments that describe the old behaviour.

Every place that detaches the handler has to change with it. That covers the dispose path before Clear and the start of FillDataTable, where the handler is removed so that loading rows does not write back into the record. If the detach still targets ColumnChanged while the attach at the end of FillDataTable targets ColumnChanging, the removal silently does nothing. Clearing or refilling would then write into the record, and each fill would add another subscription. All three sites have to name the same event.

The AutoSave setter calls SaveChanges unconditionally. Before FillDataTable has run, or after dispose has set _dataTable to null, there is no table to flush. I only call SaveChanges when _dataTable is not null and still assign _autoSave either way. A test should make the record write throw and check two things: the cell and the instance item both end up with the previous value, and OnDataChangeError is raised. It should also refill the table, edit a cell once, and confirm exactly one write reaches the record. Finally it should toggle AutoSave on a control with no table and expect no exception.